When no object tagged "Player" is in the scene, for example after the player is destroyed, every BasicEnemy throws errors each frame. Enemies should stay idle until a player exists, then go after it at once.

Update calls SearchTarget, then WeaponUpdate, then does LookAt on _target.transform and moves forward. GetClosestTarget reads targets[0] from FindGameObjectsWithTag("Player") without checking the length, so an empty result throws an out-of-range error. Even when a search succeeds, a destroyed player leaves _target comparing equal to null in Unity. Dereferencing it in LookAt then fails. SearchTarget probably waits on _searchTimer, so an enemy that loses its target could also stay stuck until the timer runs out.

I will make GetClosestTarget return null when the array is empty. In Update, if _target is null before the search, I will zero _searchTimer so a new player is picked up right away. After SearchTarget, I will return early while _target is still null, which skips WeaponUpdate as well. Guarding only LookAt would not be enough, because WeaponUpdate probably uses the target too. I still need to check that SearchTarget really runs its search once _searchTimer is 0. A test should cover three cases: no errors with no player, enemy movement after a player spawns, and recovery after the player is destroyed.